The event tests only cover days that have events and an event that runs normally. Two things the app has to handle go untested. The first is a day with no events at all: the list should then show a "No event" message for the chosen date. The second is a cancelled event: its detail screen should carry the English cancellation picture, and a normal event's detail should not. The sample data now leaves 31 December without events and includes a cancelled "Grand Concert". The event tests should exercise both cases through the real UI.

Right now the day test taps Events, steps forward with the orange right arrow, taps Name, opens the picker by tapping tomorrow's date and confirms. It asserts the listed events and the date text across the first few screens. The detail test opens Example Festival and checks its schedule, the "Free" price and its place on the map. Neither test reaches an empty day or a cancelled event. The data side now guarantees zero events on 31 December and three on every other day of the picker's range, so that date is a dependable empty day.

To reach 31 December I reopen the picker by tapping the shown date, then drag the wheels instead of adding a new driver command. The runner's drag takes a label, an x offset, a y offset and an axis, and a wheel turns one row per 100%. So the month wheel is dragged by (month − 12) × 100 and the day wheel by (day − 31) × 100, with each wheel addressed by its current text. The month goes first, so the day wheel then sits in December and has 31 rows. I compute tomorrow once as a DateTime and format it with the en-US culture. I build the expected date from that day's year, because when tomorrow is 1 January the target is the 31 December of the new year. That date still falls inside the picker's range, which runs to the end of next year. If tomorrow is already 31 December, both drags are zero.

The final OK lands on screens[9]. There I assert the formatted 31 December date and the quoted "No event" text. For cancellation I go back from the map and tap Grand Concert. I assert that screen is an EventDetailActivity showing @img_cancel_en, and that the Example Festival detail on screens[2] does not show it.